The shared helper class for UI building blocks is named Solberia. Every dialog, the main window, the sunburst view and the updater reach it through that name for things like the window icon, buttons, text blocks, colours, icons, the logo and the app version. The name is opaque and says nothing about what the class holds, so newcomers to the codebase can stumble over it. Please give the helper a plain, descriptive name. Update every use across the app so it still builds and looks and behaves exactly as before. This is a pure rename with no visual or functional change.

Right now the dialog code builds all of its pieces through a static helper called Solberia. Frame sets the window icon from Solberia.AppWindowIcon. The info dialog builds its OK button with Solberia.Btn and its title and message with Solberia.T. The confirm dialog uses Solberia.Danger for the red button and Solberia.Icons.Trash for the icon. The About window draws Solberia.Logo, shows Solberia.AppVersion, and colours its secondary lines with Solberia.Muted. The same helper shows up in MainWindow, SunburstView, the update and licence dialogs, and the Updater, which parses Solberia.AppVersion to compare against the feed.

The problem is only the name. Nothing about "Solberia" says it is the UI toolkit for this app. It reads like a project or brand name, and where it came from is unclear. A reader meeting Solberia.T or Solberia.Btn has to jump to the definition to learn these are text and button factories. I want a short, neutral name that says what the class is: Ui. Call sites like Ui.T, Ui.Btn, Ui.Muted and Ui.Icons.Trash then explain themselves.

I could add a `using static` or an alias so old call sites keep compiling. That would leave two names for one thing, and the old, confusing one would stay in most files. A partial rename would be worse. The cleanest route is to rename the class itself and update every reference in one go, member names included, so AppWindowIcon, Btn, T, Icon, Icons, Logo, Danger, Muted, Faint, SeparatorBrush, Dock, Hex and AppVersion all carry over unchanged. Keeping the members identical means each call site is a mechanical prefix swap with no change in arguments or overloads. The positional call T(message, 13, FontWeight.Normal, Muted, true) and the named-argument forms like color: and wrap: all still bind the same way.

The declaring file of the helper needs the class rename. If its file name mirrors the class, that should probably follow too, but I'll check how the project lays out files. I also need to look for any string-based references that the compiler won't catch. That includes resource URIs or avares paths built from the class or namespace name, reflection, XAML referring to the type, and docs or comments naming Solberia. If a namespace is also called Solberia, that is a separate decision. I'd leave namespaces alone here unless they clash, since a type named Ui shouldn't collide with anything obvious. I'll still check for an existing Ui namespace or type that would make references ambiguous.

Edge cases are few because behaviour is untouched. The Updater is worth a moment. Version.Parse on Ui.AppVersion must read the same value, and it will, since only the owner's name changes. In the About dialog the tuple typing through (IBrush?)null still works because Ui.Muted keeps its brush type. The German UI strings, button defaults like IsDefault and IsCancel, and the Danger background with white foreground are all left as they are.

For testing, a successful build is the main check, because a missed reference fails to compile. Beyond that, I'd smoke-test the affected screens. The info, confirm, About, licence and update-offer dialogs should open with the right icon, logo, version text and colours. The main window should still show its menu, separator and scan progress texts, and the sunburst centre labels should still appear. A small test that Version.Parse(Ui.AppVersion) succeeds would confirm the version string the updater relies on is still reachable under the new name.